The updater code that repairs the two FSWD service paths uses single-use local variables for the service names. The registry fallback for a missing Start value is also a bare literal 2 with a trailing comment. Tidy both so intent reads from the code itself, with no change in behavior.

Today, when the exe exists and SDX isn't available, the repair block assigns "FSWDService" and "FSWD Service" to locals whose names add nothing; one, serviceNameFSWDDService, even reads like a typo. I'll pass the literals straight to CheckServicePath. Both services are still repaired against the same exePath, in the same order. The names stay as literals rather than shared constants, because they appear only here as far as I know. If they turn up elsewhere in the project, that's worth a look.

In the start-mode read, key.GetValue("Start", 2) relies on the reader knowing that 2 means Automatic. I'll pass (int)ServiceStartMode.Automatic instead. It stays boxed as an int, and the unboxing cast to ServiceStartMode keeps working for both the DWORD and the default. I'll also reword the comment to drop the number. A test should confirm a key with no Start value still yields Automatic.